Gameplay tuning numbers such as shuriken throw force, throw z-offset and weapon IDs are hard-coded as bare literals in each weapon class. The same values repeat across several files and can drift apart. Tuning should live in one shared place so each value changes once.

In WeaponFireShot the public shurikenForce field is initialised to 1500f. The ID getter returns a bare 5. Fire shifts the throw start by adding 3 to z. WeaponSingleStar and WeaponTripleShot hold the same 1500f and the same +3 z-offset. The player's aiming code adds 3.0f to z before building the throw vector. If someone changes one copy, the copies disagree and throws start from mismatched points, so a single shared definition is the fix.

I'm pointing these at named entries on the existing Constants class and keeping the values unchanged. shurikenForce stays a public field, so per-prefab Inspector overrides still work and only the script default moves. Each weapon's ID needs its own constant, and those must stay distinct. A test should confirm the default force, the z-offset and each ID still match the old literals.